When a player's data has no sprites, refreshing the player view crashes, because the code assumes a first sprite always exists. In that case the view should simply show no companion sprite model and clear any one left from an earlier refresh, rather than failing.

Right now the refresh path looks up a SpriteTable row using data.unit.sprites[0].SpriteID with no checks. If sprites is empty, indexing element zero throws, so the refresh aborts. The code that follows already handles a missing row well: when row is null, it destroys any spritedummy left from an earlier refresh so a stale model is not shown. A player with no sprite should end up in that same branch. So the simplest fix is to start row as null and only do the lookup when data.unit is non-null and sprites.Count is greater than zero.

I'm not adding a separate early return, because that would skip the cleanup of the old companion. Guarding on data.unit as well costs nothing. I'll also widen the comment on the else branch so it covers the no-sprite case. A test should refresh once with a sprite, then refresh with an empty sprites list. It should check that no exception occurs and that the earlier sprite dummy is removed.